When an image is downloaded from a URL and saved to a local path, neither the web response nor the decoded image is ever released. Repeated downloads leak connections and GDI handles, which can stall later requests or keep the saved file locked. Both should be released once the download finishes, whether or not the content turns out to be an image.

Right now the code creates a WebRequest for the URI and calls GetResponse. It checks whether ContentType starts with "image". If not, it returns the URL unchanged. Otherwise it builds a System.Drawing.Image from the response stream and saves it to path. Neither the response nor the image is disposed, on any path. The early return for non-image content and the catch block both leave the response open. With the default connection limit per host, leaked responses can probably block later requests, and undisposed Images hold GDI resources.

I'll wrap the response in a using block so that every exit path closes it, including the early return and any exception. I'll put the Image in a nested using around the Save call. Calling Close in a finally block would also work, but using is simpler and covers both objects. The return value and the catch behaviour stay the same. A test should show that repeated downloads, including non-image responses, don't exhaust connections, and that the saved file can be opened or deleted right away.